The list and navigation queries in the model classes (ALL, RowFirst, RowLast, RowPrevious, RowNext and the Search builders) pass the current session identifier to the stored procedure as a bare, unquoted value. Whenever that identifier holds anything other than plain digits, the generated EXEC statement is not valid T-SQL, so paging, record navigation and searching fail. The session identifier should reach the procedure as a proper string literal, and a missing session should still come through as NULL. This applies to every model that builds these calls, whatever the procedure names the parameter.

Each of these static builders concatenates an EXEC statement by hand. The user id from Utils.GetSessionValue(Sessions.UserEntryID) goes in raw, and the search text goes through Utils.valNull. The session identifier from Utils.GetSessionValue(Sessions.SessionID) also goes in raw, with nothing around it. In this file that covers ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method, which then appends the optional EntryID_1, EntryID_2, InspectionAttachmentTypeName_1 and IsRequired_1 filters.

The raw user id works because it is numeric. A session identifier is probably alphanumeric, and may contain hyphens if it is GUID-like. Pasted in bare after "@SessionID=", SQL Server reads it as an identifier or expression rather than a string, and the statement fails to parse. The same happens in the sibling models, including the one that calls the parameter @SessionKey. So the fault is not in one file. It is a pattern repeated wherever these strings are built.

The code itself suggests Utils.valNull, since that is how @ModelName and @Search are already quoted. I would rather not reuse it. Its second argument changes its behaviour, and I would need to check exactly what it returns for null and empty input before relying on it for a value that is missing whenever there is no session. A small, single-purpose helper, Utils.SingleQuotesExceptNull, says the intent directly: wrap the value in single quotes, but emit the keyword NULL when there is no value. I will wrap the existing GetSessionValue call in it and leave everything else in each expression alone.

There are a few edge cases. With no session value, the procedure should receive NULL, not the literal text 'NULL' and not an empty string, because a blank would break the statement again. If a session value could ever contain an apostrophe, the helper should probably double it so the literal stays well formed. I will check how valNull treats quotes and match that. The user id stays unquoted, since it is numeric and already works. Paging values keep their invariant-culture formatting, and the name-and-value pairs and their separators stay as they are.

Beyond this file, every model with the same builders needs the same wrapping. That includes the one that prefixes "[sys_DataSP_List]" with compact comma spacing and the one using "EXEC" with @SessionKey. Utils also has to provide the helper if it does not already. The Search methods deserve a careful pass, because their long conditional concatenations make it easy to miss the session argument. I should also look for any other call site that passes Sessions.SessionID into SQL text, such as the CorrespondenceAttachmentType_Search builder, so the fix is complete rather than partial.

A test should build each string with a stubbed session holding a non-numeric identifier, and assert that the identifier appears between single quotes right after the session parameter name. It should check that a null session yields NULL unquoted, and that the rest of the statement is unchanged: procedure name, user id, search text, paging or row parameter, and the optional search filters. A separate unit test of the helper should pin down three cases: null gives NULL, an ordinary string gets quoted, and the apostrophe case follows whatever escaping rule I settle on.